The D-field import code refers to weighting values by names that no longer match the ValueWeighting enum, which is now Mass, Volume and Length. The mapping from the "Volume Weight", "Mass Weight" and "Length Weight" reporting strings has to use the current names so the project builds and weights correctly.

Today this import block defaults the weighting to ValueWeighting.LengthWeight. It maps "Volume Weight", "Mass Weight" and "Length Weight" to VolumeWeight, MassWeight and LengthWeight. Other code now treats ValueWeighting as Mass, Volume, Length and None. For example, the geodata aggregation switches on Volume and Mass, and the schedule-engine converter maps Length, Volume, Mass and None onto WeightingType. So the old member names here are stale. I am pointing each case at its matching member and keeping Length as the default. I am not adding aliases to the enum, because the surrounding work is clearly removing alias members such as the ones on LineDirection.

The switch logic stays the same. Text and Description still take the string path. Any other reporting value still creates no parameter and no mapping. It would be worth grepping the rest of the project for the old names. A test should check that each of the three reporting strings gives the matching weighting, and that the default is Length.